Several methods in this design-server class hold their working collections in a local called `array`. Two transform-composition paths use it for a pair of transforms, `getMemberNodes` uses it for the node list it returns, and `getPartsListWithConfiguration` uses it for the design/configuration pairs it enumerates. The name says nothing about what the collection holds, so a reader has to trace every add to find out. We want these locals named after their contents, matching the renaming under way in neighbouring classes. Behaviour, signatures and return values must stay exactly the same.

Today the two transform-composition paths each allocate a two-element `TransformXYZ[]` called `array`. One is in the inclusion-node walk and the other is in the member/inclusion branch pair. Each fills slot 0 with a unit transform and slot 1 with a transform for `integer`, then passes the array to `TransformXYZ.newConcatenation` and multiplies the running `transformXYZ` by the result. `getMemberNodes` builds a `com.fenvovio.jgl.Array` typed as `Sequence` from `memberMap.elements()` and returns it. `getPartsListWithConfiguration` walks `partsMap` and collects `Pair(design, includedConfigurationID)` entries into a `Sequence`. A `HashSet` keeps it from adding the same configuration ID twice, and it returns `elements()` of that sequence. In every case the local is called `array`, which only repeats the type.

Nothing is broken. The problem is readability. In the transform code the name hides the fact that the order matters: slot 0 is the unit transform and slot 1 is the configuration transform, and that is the order in which they are concatenated. In `getPartsListWithConfiguration` the name hides that the entries are design and configuration pairs, not designs. That distinction matters to anyone consuming the enumeration. The other classes being touched alongside this one are renaming their `array` locals in the same way, for example to `proxies`, `edgeList`, `faceList` and `handles`. I want this file to follow that pattern.

I'll use `transforms` for the two-element arrays, `memberNodes` in `getMemberNodes`, and `designConfigurationPairs` in `getPartsListWithConfiguration`. I considered going further by inlining the concatenation arrays, or dropping the `result` temporaries and the `transformXYZ2`/`transformXYZ3` copies. I'm leaving those alone. Restructuring would widen the change and make review harder, while a pure rename is easy to check by eye and cannot change evaluation order. For the same reason `integer`, `hashSet`, `hashMapIterator` and the numbered transform locals keep their names for now, even though they are just as opaque. They can be handled separately.

The one real risk in a rename is a clash with another local in the same scope. In the member/inclusion code, the `if` and `else` blocks each declare their own array. Giving both the name `transforms` is legal because the two blocks are sibling scopes. I still need to check the enclosing method for an existing `transforms`, `memberNodes` or `designConfigurationPairs` local or parameter. In `getMemberNodes` I also need to make sure no field called `memberNodes` is being shadowed in a way that misleads the reader. If one exists, the local would hide it silently, and I'd choose another name.

These names are all method-local, so no public member or signature changes and no caller needs updating. The return types stay `com.fenvovio.jgl.Sequence` and `java.util.Enumeration`. The element order and the deduplication by `includedConfigurationID` stay as they are.

Existing tests should keep passing unchanged. If coverage is thin, useful tests would check three things. First, that a transform computed through an inclusion node equals the running transform multiplied by the concatenation of the unit transform and then the configuration transform, in that order. Second, that `getMemberNodes` returns every element of `memberMap`. Third, that `getPartsListWithConfiguration` yields `Pair` objects and includes each configuration ID at most once, even when the parts map references it several times.